In AsOCITCode, the local that accumulates the result is called value_Renamed, which is an unclear name that says nothing about what it holds. It should get a descriptive name so the encoding logic is easier to read and maintain, with the computed code left exactly as it is.

AsOCITCode builds an OCIT code from three chamber values. Each value goes through toOcit: the lower chamber is shifted left by 4, the middle by 2, and the upper is added unshifted. If any of the three inputs has bit 0x01 set, 64 is added. The accumulator is named value_Renamed, which is unclear and hides that the variable is the OCIT code being assembled. I rename it to ocitCode. That fits the method name and return value. A generic name like result would say less.

This is a pure rename of a local, so the shifts, the non-short-circuit OR condition, the +64 and the return stay as they are. The variable is local, so no callers are affected. A test should fix a few input triples, including some with the low bit set and some without, and check that their outputs are unchanged.